In MainPageTitleViewModel, the IsLeaderboardButtonVisible property is backed by a field whose name refers to a login button. The name is misleading: it suggests the title bar has a login button when the value controls the leaderboard button. The field should be named for what it holds, so the code reads correctly.

Right now IsLeaderboardButtonVisible reads and writes _isLoginButtonVisible. It only raises NotifyPropertyChanged for IsLeaderboardButtonVisible when the value actually changes. The behaviour is fine, but the name probably dates from a time when this flag drove a login button. Anyone reading it now will wonder whether a separate login visibility exists. Renaming the private field to _isLeaderboardButtonVisible makes the backing store match the public property. The other choice would be to rename the property to fit the field, and that would be worse. The public name is what bindings and callers use, and it already describes the current meaning, so I leave it alone.

The field is private, so the rename should stay inside this class. Still, I want to search the rest of this file, and the related view-model files, for any leftover mention of _isLoginButtonVisible or "LoginButton" that might break the build. I'd also like a test that pins the existing behaviour. Setting IsLeaderboardButtonVisible should update the getter and raise one property-changed notification. Setting the same value again should raise nothing.